When a user leaves a parameter view with unsaved changes and answers Yes to "Save Changes", the values are written, but they are never committed to the device's permanent memory. The explicit Save command does commit them when the device exposes SAVEPARAMETERS. Saving on exit should behave the same as saving with the Save button, so that accepted changes survive a power cycle.

In this view model, OnSaveExecute checks _activePoints for "SAVEPARAMETERS" and, when it is present, passes that point's id to WriteNumericValueAsync. The leave-the-view path instead starts a fire-and-forget Task.Run that hard-codes null for the save point. Its comment even records the mismatch with OnSaveExecute. So a Yes on the exit prompt writes the values but skips the commit, and the user probably loses the changes on the next power cycle. The fix is to pass the same conditional value in the exit path: the SAVEPARAMETERS id when _activePoints contains it, otherwise null. I am keeping the write fire-and-forget so leaving the view is not delayed. Awaiting it would change the timing of leaving the view, and that is not what this fix is about.

The same null-on-exit pattern appears in sibling view models' dispose or leave paths. Each of them needs the matching argument: the _activePoints lookup, _saveParameters, or the literal 188 that their Save commands use. Both comments here, in OnSaveExecute and on the fire-and-forget write, mention the old null behavior and need rewording. A test should confirm that a Yes on the exit prompt passes the SAVEPARAMETERS id when the point exists and null when it does not.